When the main window opens, the motion step list has no columns. The move/stop time boxes and the reference pitch and roll boxes are empty, so nothing can be picked. The selection handlers of the user and library motion grids can also throw while the window is being built, when a grid has no current cell yet. The window should open with the step list's columns in place and those boxes filled. It should start on the motion of the list tab that is actually shown.

The constructor hooks up the serial port, sets KeyPreview, and adds the actuator-control timer handler. It never fills listViewMotionStream with columns. It also leaves motorJogMtnTm, motorJogStTm, motorJogRefAngPitch and motorJogRefAngRoll empty. Code elsewhere reads those boxes by index: time is 255 minus the index, pitch is 900 minus it, and roll is 1799 minus it. So each box has to hold its values in descending order, one per step, to match. Pitch and roll are stored in tenths, so I format them as 0.1·i with one decimal. For the list I add a step column (its title from resManager), then repeat, move, stop, pitch and roll, then one column per actuator up to Constants.mtMax. That order probably matches what UpdateMotionData_ListView writes. A test can check that the column count is 30.

While the form is built, the hidden grid may fire SelectionChanged and select its first motion. At that moment CurrentCell can be null. Both dataGridView_FMtn_SelectionChanged and dataGridView_FMLtn_SelectionChanged read CurrentCell.RowIndex directly, so each needs a null check before the range test.

To end up on the visible list's motion, I call tabControl_MotionList_SelectedIndexChanged once in the Load handler, after the port refresh. That reuses the existing tab-switch path and avoids a second way of picking the starting motion. A startup test should check that both grids have 100 rows and that the last library row header is "199". It should also check that actSel and frameSel are 0, the column count is 30, and motorSetA0 starts disabled.